When a conference shrinks to no connections at all, the client should see the call cleared rather than left dangling as an empty conference. Nothing in the tests checks this today. Add a regression test so a conferenced call that ends up with zero connections keeps producing a clear notification to the client.

The existing CSTAEventHandler tests feed raw CSTA XML events into the handler and compare the notification calls that RecordingNotification records. No test covers a ConferencedEvent whose conferenceConnections list is empty. I want to pin down what the client sees in that case. No handler code is changing, so I expect the clearing behaviour is already there and this test guards it.

The test sends two ConferencedEvents with the same correlatorData and userData head. The first carries one connection, call 20 on device 301. The second carries an empty conferenceConnections element. I assert that a ConferencedCall notification with the Conferencce adapter value was recorded. The enum spelling looks odd, but I match it exactly as it stands. I also assert that the very last notification is ClearedCall with an empty ConnectionID, CallControlServices and the aCDBusy cause, so a stray notification after the clear would fail the test. Notifications probably arrive asynchronously, so I wait with a short Thread.Sleep before asserting, as a simple approach that matches the other tests.